In the exercise plugin, several helpers use names that hide what the values mean. BatchSubmit keeps the quantity left for the second exercise request in a variable called `flag`. LogResult takes parameters `a`, `i` and `flag`, and the call/put pairing loop iterates with `item1` and `item2`. A reader has to trace each use to learn that these are the leftover amount, the order request, the insert result, the apply flag, and the call and put legs. Rename them so the code reads on its own. Behaviour must not change at all.

BatchSubmit sends an exercise request in up to two parts. The first part covers what fits in `RealEnableAmount`. If the applied amount exceeds that and there is extra enable amount, a second request goes out with direction '2' for the difference. That difference sits in a local named `flag`, which suggests a boolean or marker even though it holds a quantity. `flag` is set to `applyAmount - realEnableAmount` on one branch and to 0 on the other. It is then tested with `> 0` and assigned to `exeRequest.ApplyAmount`. I'll call it `remainingAmount`, because that is what the comments already describe.

LogResult has the same problem with its parameters. `a` is the `ReqExecOrderInsert`, `i` is the return code from `ReqExerciseOrderInsert`, and `flag` is the apply flag passed to `EntrustConverter.GetExerciseType`. The `flag` parameter also clashes in meaning with the unrelated `flag` local in BatchSubmit, which makes reading both side by side confusing. I'll rename them to `request`, `result` and `applyFlag` and update the XML param tags to match. The `result == 0` success check, the format string arguments and the error message stay exactly as they are, apart from the identifiers.

In the pairing loop, the outer sequence is `CallExerHoldL`, ordered by ascending strike, and the inner is `PutExerHoldL`, ordered by descending strike. The loop variables `item1` and `item2` force the reader to look back at which list is which when checking the condition. That condition requires the call strike to be below the put strike, the same underlying and contract unit, and positive `NetAmountBak` on both legs. Naming them `call` and `put` makes the condition, the `EntrustCode1`/`EntrustCode2` assignments and the min-of-two logic self-evident.

I'm doing pure renames rather than restructuring. One alternative would be pulling the second request in BatchSubmit into its own method. Another would be replacing the manual min logic with `Math.Min`. Either is tempting, but both would mix behaviour-sensitive edits into what should be a zero-risk readability pass. In the pairing loop especially, the order of the `NetAmountBak` decrements relative to `tmp.NetAmount` matters, and I want that logic untouched. Since `LogResult` is private, renaming its parameters affects no callers. The existing calls pass arguments positionally, so they need no edits. The same goes for the locals and loop variables, which are scoped to their methods.

The edge cases are mostly about not changing semantics. The `remainingAmount` rename must cover every occurrence: the assignment in the first branch, the reset to 0 in the else branch, the guard together with `enableAmount - realEnableAmount > 0`, and the assignment into `ApplyAmount`. Missing one would either fail to compile or leave a stale reference. In the loop, `call` and `put` are valid C# identifiers, not keywords, so they cause no conflict. I should also check that no field or property named `request`, `result` or `call` in the class gets shadowed in a way that changes meaning. Locals shadowing fields would still compile, but could silently redirect a reference.

A test should pin behaviour rather than names. For BatchSubmit, cover an apply amount at or below `RealEnableAmount`, which sends one request with direction '4'. Also cover an amount above it with spare enable amount, which sends two requests, the second carrying exactly the difference with direction '2'. For pairing, a call of 5 against a put of 3 at a valid strike relationship should yield a pair of 3 and leave the call with 2 for the next put.